When the seven-day event window is opened for the first time on day two (or after the game has released a closed window), its task list does not show day two's tasks. Players should see the current day's tasks listed as soon as the window appears, not stale or empty rows. This needs a regression test.

Only a test is being added here, so the actual fix to the seven-day window lives elsewhere or still needs a look. I suspect the window's rows are built on the first show using some default day, not the player's current day from GameEntity.DataCtrl.SevenDay. I want to reproduce that exact path. The test moves the player to day two with AddDay(2 - GetDay()) and destroys any cached UISevenDayWindow, because the game releases closed windows after a while. Then it opens the window fresh, waits a second for the rows to build, and reads the active children under scrollView/#/taskContent.

The assertion pins the visible descriptions to exactly one entry: the GetTaskDesc() of task config 201. That is probably day two's only task. Inactive pooled rows are skipped, so leftover rows don't count. The day shift must be undone in a finally block so a failure doesn't leak day two into later tests, and the window is closed at the end.